GetForCombobox caches its vacancy list for 60 seconds. The cache is keyed only on withAll, so a request asking for withNone or onlyExisting can get a list that was cached for different flags. That makes the combobox show the wrong entries. Each combination of flags should return its own correct list.

GetForCombobox carries a ResponseCache attribute with Duration 60, Location Any and VaryByQueryKeys set to withAll only. Its doc comment even says that requests differing only in withNone or onlyExisting can be served the same cached list. But all three parameters shape the result. withNone probably adds a "none" entry, and onlyExisting probably filters the vacancies. So a cached list made without "none" can be returned to a caller who asked for it, or the other way round. That is the bug.

The fix is narrow: add withNone and onlyExisting to VaryByQueryKeys and reword the comment to match. I could drop caching entirely instead, but the cache is still wanted, and keeping it with correct keys costs only up to eight entries per URL. VaryByQueryKeys probably only takes effect with the response caching middleware registered; that is worth a look.

A test should call the endpoint with withNone true and then false within the cache window. It should also try onlyExisting both ways and confirm the lists differ as the flags require.